The SKU grid crashes with a null reference when it fills the Importado or TagOn columns for a company SKU that has no linked ProductoEmpresa. The grid should show those cells as empty for such rows and keep rendering the other columns.

In the unbound-column handler that fills cell values for each SKU row, the Importado and TagOn branches read straight through skuEmpresa.ProductoEmpresa. Other branches, such as SKUHelper_EsSaldo and the EstadoSKU check for Bloqueado, use only fields on the SKU itself. When a SKU has no ProductoEmpresa loaded or assigned, both reads throw and the grid fails to render. Reading these two fields with the null-conditional operator makes val null in that case, which the grid should probably show as a blank cell.

I prefer this to filtering out such rows or adding an early return, because the rest of the row is still valid and should still display. With the null-conditional operator the value becomes a nullable bool. That should be fine if val is an object, but I still need to check how val is handed back to the grid. A test should build a SKU with a null ProductoEmpresa and confirm both columns come back null without throwing, and that a populated ProductoEmpresa still gives its real values.